The "Edit with" combo box lists each installed Photoshop version, but each entry carries a fixed numeric tag that is unrelated to the version identifier used to decide whether the entry appears. As a result, the tag read back from a selection may not name the Photoshop version the user picked. Each entry's tag should identify its own version directly.

Right now each block checks IsPhotoshopListed with a version identifier such as kPS_Photoshop12 or kPS_Photoshop14, inserts the matching string, and then calls SetItemTag with a bare literal: 2, 3, 1 and 0. Nothing ties those literals to the identifiers. They only work if each constant happens to equal that number, and I have no reason to expect that. If the numbering of the kPS_ values ever differs or changes, a selection launches or stores the wrong version. Using the same identifier for the listing check and for the tag removes that mismatch. I prefer this to documenting the current numbers or adding a lookup from literal to version, because the identifier already says which version is meant.

What I still need to check is whatever reads the tag back, such as the selection handler or the code that saves the preference. It has to read the tag as a kPS_ value and not as the old 0 to 3 index. I also need to check that the tags on any entries inserted before these four don't collide with the kPS_ values. A test should list only some versions, select each entry in turn, and confirm that the version the code acts on matches the label the user chose.